Several methods in the game code still use throwaway local names such as temp, temp1, temp2, distToCamera2, volume5 and temp5. These names say nothing about what the value holds. Readers of the touch-move handling, the per-player camera-distance loop and the vignette/chromatic-aberration update have to trace each expression to understand it. I want these locals renamed to describe their contents: input deltas, a player's distance to the camera, effect strengths, sound volumes. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, in the direct-move branch, the code reads InputUpdater.getDeltaX and getDeltaY into temp1 and temp2, then copies them into player.touchMove and oldTouchPos. In the player update loop, each active, non-deleted player's DistToCamera result goes into distToCamera2, which is used to raise maxDistToCamera. After maxDistToCamera is clamped to gameWidthCenter, two Lerps over maxDistToCamera / gameWidthCenter land in temp and temp2. Those are then assigned to chromaticAberration and intensity on VignetteAndChromaticAberration.staticThis. The names hide intent. "temp" for an aberration amount and "distToCamera2" for a per-player distance force the reader to reverse-engineer each line.

The fix is a pure rename to deltaX/deltaY, playerDist, and aberration/intensity. Every rename is local to its block. I don't change any expression, argument order, or control flow, and I don't fold the locals into the calls, because keeping them preserves debuggability and the one-line reads. I keep the name playerDist rather than something like distToCamera, which sits too close to the maxDistToCamera accumulator. For the new local named intensity, I check that it doesn't shadow a field or parameter in that scope. Its assignment goes through staticThis.intensity, so the member access is unaffected, but it's worth a compile check. The same treatment goes to the gopher object's volume5/volume6/volume11 and temp5, which become digOutVolume, digDownVolume, laughVolume and ghostFrac.

No behaviour changes, so no new test is needed. The existing build and any playthrough coverage should show identical touch movement, identical vignette and aberration response as players move toward the screen edge, and identical gopher sound volumes. The only real risk is a name collision inside a switch or block scope. The compiler would catch that.